When the scheduled `--run-due-backups` command runs a due backup with notifications turned on, the process exits as soon as the backup finishes. The email, Slack or webhook notification for that run may never go out. Users who rely on these notifications for unattended scheduled runs therefore get none, even though the same notification arrives when the backup runs inside the app. The command should still exit 0 on success and 1 on failure. It should exit only after every notification started for the run has been sent or has timed out.

Today the `--run-due-backups` branch in Program.Main blocks on `BackuperService.RunDueBackupsOnceAsync()` and returns 0 or 1 straight away. From the comments, RunBackupAsync probably fires `BackuperNotificationService.NotifyAsync` without awaiting it. So a send can still be in flight when Main returns, and the process ends mid-request. In the tray app this doesn't matter because the process keeps living. For the scheduled headless run it loses the notification.

One option is to make the backup run await its notification. That would slow down every interactive run and tie backup status to how fast a channel answers. I'd rather keep the interactive path unchanged. Instead, NotifyAsync records each send task in a static list guarded by a lock, and it prunes completed ones on each add so the list doesn't grow in a long-lived process. A new wait method snapshots the list under the lock and calls Task.WaitAll on the snapshot. Program.Main calls it after the runs complete and before it returns the result. WaitAll would throw if a send faulted. I'm relying on SendAllAsync never faulting and on each channel having a timeout; the HttpClient timeout is 30 seconds. If either assumption changes, this could throw or hang, so I'll write that in the method's doc comment. The catch path in NotifyAsync returns a completed task and records nothing, which is fine.

The exit code must not change. The success flag is computed first, then we wait, then we return it. When notifications are off, nothing is recorded and the wait returns immediately.

In the test file, the existing NotifyAsync test builds an HttpListener on a free loopback port. It also blanks SMTP and Slack and sets the protected webhook URL. The new Main test needs the same setup, so I'll move it into a shared `Listen(out url)` helper. The old finally block cleared BackuperWebhookUrl; the new one doesn't. Since the helper always overwrites it and both other channels are blanked, a leftover value is harmless, though it's probably worth checking whether other tests read it.

The renamed Main test should enable notifications and run an hourly backup that is due. The listener should take 500 ms before it sets a flag and closes the response. Then the test asserts that Main returned 0 and the flag is already true. That proves Main waited for the webhook rather than leaving early. The history check stays, and cleanup of the listener and the saved backups moves into a finally block. NotificationsEnabled isn't reset in this test's finally, so I should check whether other tests assume it is off.